Two test scripts each walk a fresh game from the main menu to the village their own way. One waits on the commander's progress flag and then accepts a message box. The other presses Enter until the village shows up. The copies have drifted apart and are fragile. The test driver should offer a single shared way to start a new game and arrive in the village.

Right now one test file has a private ToVillage(GameDriver) helper. It goes menu, save slot, difficulty, commander, then loops Enter presses at 10-frame spacing, up to 60 times, until GameProg reaches AFTER_COMMANDER. After that it calls a local Accept helper and waits for VillageScreen. The Necropolis script repeats the first steps and then just presses Enter until an active VillageScreen is on top. That loop blurs which press dismisses which screen. I am putting the sequence on GameDriver itself so every script runs it the same way.

The shared version cannot use Accept, because that helper is private to the other file. So the message-box handling goes in explicitly. I wait up to 60 frames for MessageBoxScreen, idle for 30 frames because the box ignores input just after it opens, and then press Enter. QuestManager needs qualifying through Quests here. Both callers switch to d.ToVillage() and the old helper goes away. The end-game and Necropolis scripts should still reach their later screens, which shows the handoff is correct.